The time alert sound stacks up: while the timer reads 10 it is triggered again on every frame, so many copies overlap. The scene dump also hides this, since it shows only the clip name. It should reveal when one source is playing several voices at once, so tests and debugging can catch layering.

Show writes one line per GameObject. For each AudioSource that is playing, it appends "playing=" and the clip name. That output looks the same whether a source plays one voice or many. So the repeated PlayOneShot calls in the time alert controller never show up there. The controller is being changed to play once while the text reads 10 and nothing is playing. A test now asserts that the Timer's AudioSource reports one voice, which probably relies on a voices count that a helper tracks.

I'll append " x" plus the count only when source.voices is greater than 1. That keeps the ordinary single-voice output unchanged and leaves existing expectations alone, while making overlap obvious. The suffix goes on the same line, after the clip name. When the clip is null the name part stays empty. I still need to check where voices is defined and that it counts PlayOneShot instances.